Converting a frequency string like "123.45" back to packed BCD keeps the leading 1, so it gives 0x12345 instead of the 0x2345 it came from. The result should round-trip to the original four-nibble BCD value so it can be sent back and compared correctly.

The converter walks every character of the string, skips non-digits so the dot passes through, and packs each digit into convertedFreqBCD as another nibble. Since the leading 1 of a frequency such as "123.45" is a digit too, it lands in a fifth nibble, and the function returns 0x12345. The BCD value the string was built from only holds four nibbles (0x2345), so anything comparing or writing the result back gets a value that is off by that extra digit.

I could strip the leading "1" from the string before the loop, but that depends on the string's format. Masking the sum with 0xFFFF at the return keeps the loop as it is and drops anything above the last four nibbles, whatever comes first. A null string still throws, as before, and I update the comment to say so. A test should check that "123.45" gives 0x2345.